Along a bent top line, the trench and embankment commands draw ticks at the wrong angle near the bends. Each segment is sampled as if it started at its own start vertex, but the running distance is not reset. Ticks that land past a bend keep the previous segment's direction, and the last segments can lose samples off the end. Each tick, one step apart along the whole top line, should be square to the segment it actually lies on. Straight single-segment lines should behave as before.

Each segment loop sets `dist` to the straight length between `BasePoint` and `SecondPoint`, then counts it down one step per pass. Meanwhile `pldist` keeps climbing along the whole polyline and is never reset. Take a top line of three 10.2-unit segments at step 1. The first segment takes 11 samples, which leaves `pldist` at 11, already past the bend. The second segment again loops on its full length, so its samples run from 11 up to 21. The one at 21 falls on the third segment but still uses the second segment's `angle`. On longer lines `GetPointAtDist` eventually throws past the end, and every later segment breaks on its first sample.

Resetting `pldist` per segment would re-sample from each vertex and break the even spacing along the line. I would rather keep the global `pldist` and measure what is left of the current segment: `pl2_top.GetDistanceAtParameter(i + 1) - pldist`. Each segment then takes exactly the samples that fall on it, with its own angle. A sample landing exactly on a vertex drives `dist` to zero, so the next segment takes it. The loop never passes the end, so the catch around `GetPointAtDist` becomes a guard only, and its comment should say so. The same computation of `dist` appears in three sampling loops, and all three need it, including the one whose comment says it uses the trench's rule.

A test should use a top line bent twice, with 10.2-unit segments. It should expect 31 ticks per pass, from 0 to 30. Each tick should be square to the segment it starts on, so only the vertical middle segment gives level ticks. Both the trench command and the two-pass embankment command should be checked.